This map controller, like several other scripts in the project, is full of explicit casts the compiler does not need: nulls cast to the target type, GameObjects cast to UnityEngine.Object before a null comparison or a Destroy call, a point controller cast to its cell base type, and floats cast from forceResolution. They make the code harder to read and hide the real logic. The wanted result is the same code with these redundant casts gone, in a consistent style across the affected files. Behaviour must stay exactly the same, including Unity's overloaded null checks and the overloads each call picks.

Right now CoopFieldMapController writes a cast almost everywhere a value crosses a type. Locals start as typed nulls, such as removedUids and pointController. Callbacks get an Action-cast null, as in StartJumpIn((Action) null). GetAvatar returns a typed null and passes a typed null as the default to UnityUtility.GetValue. DestroyWeather and CreateWeather compare weatherEffectObj and effectPrefab with null only after casting both sides to UnityEngine.Object. Destroy gets a cast argument. BuildCell gets point cast to UIScrollCellController. The Vector2 built for mapEffect.Create casts forceResolution.x and .y to float. None of these casts changes meaning in context. They are just noise.

The main thing to check is the null comparisons, because Unity overloads == and != on UnityEngine.Object so that a destroyed object compares equal to null. weatherEffectObj and effectPrefab are GameObjects, and GameObject derives from UnityEngine.Object. So once the casts are gone, != still binds to Unity's operator, not to a plain reference comparison, and the destroyed-object behaviour stays the same. I keep the awkward if (!(x != null)) return; form in DestroyWeather as it is. Rewriting the condition is a separate edit, and the point here is only to drop casts. Destroy already takes UnityEngine.Object, so passing the GameObject directly works through the implicit upcast.

The other casts each need a quick check that they don't secretly choose an overload. GetValue is called with explicit type arguments, so a bare null is typed by the signature. For StartJumpIn(null) and dragView.BuildCell(point, mapObject), the cast only matters if there are competing overloads: a bare null could become ambiguous, or a more derived parameter type could win. I still need to confirm that StartJumpIn has a single Action-taking signature and that BuildCell has no overload that takes FieldMapPointController or another base of it. For the Vector2 arguments, an implicit int-to-float conversion exists, so the float casts are redundant whether forceResolution holds ints or floats.

I'm not replacing the typed-null locals with var. That would need a type anyway, and declaring the type on the left with a bare null reads cleanly. The pattern where removal keys go into removedUids first and are deleted after enumerating fieldMapAvatars stays as it is, along with its comment. The cleanup doesn't touch control flow.

The same cleanup applies in other scripts. The guild view controllers, BattleUserDialogController and GvmGunEmitter all write (GameObject)Instantiate(prefab). Dropping that cast only works if the prefab fields are typed as GameObject, so that the generic Instantiate<T> overload is picked and returns GameObject directly. If any prefab field is declared as UnityEngine.Object, the cast has to stay, so I need to check each field's declared type. I should also keep the existing SetActive(false) ordering in GuildManageViewController.CreateView and the header-once guards unchanged.

There is no behaviour to test here, so the real check is that the project compiles with no new ambiguity errors. A play-mode check is also worth doing: destroying the weather effect and creating it again should still rebuild the same weather, because loadedWeatherId is reset to 0. Avatars should still jump in only when SetAvatarPos reports a move. Null checks on a destroyed weatherEffectObj should still return early, which pins down that Unity's overloaded comparison is still the one in use.